The item-type upgrade runs on every start, and each run overwrites the attribute values that posts and panels already hold. A post's design notes or unit of measure, for example, are reset to the default on the next launch. The upgrade should fill in only the attributes an element does not have a value for yet. Values that users have entered must survive repeated upgrades.

Today `SetAttributeValue` looks up the property by name. When it exists, `OnValidObject` sets `StringValue` to the given value, which defaults to the empty string, and calls `WriteChanges` without any condition. The upgrade probably runs again at every startup, so anything a user typed into a new attribute afterwards is clobbered. I could track whether the upgrade has already run, but a per-attribute check is simpler. It also copes with models that were only partly upgraded. So inside the callback I set and write only when `property.IsNull`. A property that already holds a value, even an empty string, is left alone. Missing properties are still skipped, as before.

The seeding of PayItemNumber and PayItemDescription from the old PayItem goes through the same setter. A panel or post that already holds those values therefore keeps them, and I'll note this in the comment there and in the class summary. A test should upgrade once, then change DesignNotes and UnitOfMeasure on a post and run `UpdatePanelAndPostAttributes` again. It should assert that the edits and the seeded pay item number survive, and also cover a post in a second model.